The numeric limits for measured and nominal quantities (R, X, Itest, VDC, IDC, Rmeas, Rcorr, Rdev and others) are typed in as the literals 1e16 and -1e16, written slightly differently from file to file. Each data class carries its own copy. These shared bounds should come from one project-wide definition, so that every quantity keeps the same range and changing it is a single edit.

Today the Z_TrackingData constructor builds R, X and Itest as Content objects with 1e16 as the upper bound and -1e16 as the lower bound. The same pair appears in the winding-resistance, polarity and per-phase DC data classes, written sometimes as 1e16 and sometimes as 1e+16. AveragingRMS uses 1e+16 as its maximum with a minimum of 1. Nothing ties these copies together. If one is edited and another is missed, quantities that ought to share a range stop agreeing. I plan to use named values, Constants.DoubleMax and Constants.DoubleMin, at every call site. I prefer that to a per-class field, because the duplication crosses classes and a local field would only move the literal around.

Each call keeps its default, its true/false flag, its placeholder text and its Tag. Only the bound arguments change. AveragingRMS takes the shared maximum but keeps its minimum of 1. The constants should probably hold exactly 1e16 and -1e16 so that behaviour stays the same. A test should build a few of these Content objects and check that values beyond 1e16 are still limited as before. I still need to search the whole project for any other 1e16 or 1e+16 bounds.